The startup list of singleton managers never brings up session tracking, so nothing records when a play session starts or ends. The session tracker should start with the other core services, before the analytics integrations that would report session data.

The startup code in the GameStartup namespace holds an ordered array of manager type names, from the stack and input controllers through locale, profile, server data and Facebook helpers. It then moves on to the analytics group, FirebaseController, FlurryController and GoogleAnalyticsManager, followed by ads, audio and game services. A new session manager class is written elsewhere, but being written is not enough. Since managers are created by name from this list, the new one only comes into being if its name is in the array. The entry "SessionManager" must match the class name exactly, and probably its namespace too, since some entries use full names like "LannoLin.Controllers.StackManager".

I am placing it just before FirebaseController because the list is probably created in order. That way the session state exists before any analytics or ad manager reads it in its own startup. I still need to check that SessionManager itself does not depend on something created later, such as the Firebase or ad managers. A test should confirm that after startup there is exactly one SessionManager instance and that it exists before FirebaseController runs its setup.